The test that adds department D91 and then filters it with the condition `name = '研发部' and pycode = 'yfb'` expects exactly one row. That expectation breaks whenever other rows with the same name and pycode already exist in the table. The check should stay deterministic and still cover Chinese text and case-insensitive matching.

The test adds a dic_dept with dept_sn "D91", name "研发部" and pycode "YFB". It reads the record back with GetModel. Then it asserts that GetList with a condition on name and a lower-case pycode returns exactly one row. The condition filters only on name and pycode, so the result depends on what else is in the table. A seeded or pre-existing department with the same name and pycode gives more than one row, and Assert.Single fails even though the feature under test works.

I narrow the condition by adding `dept_sn = 'D91'`. I keep the name and pycode clauses. The comment says this fragment exercises Chinese text and case-insensitive comparison, and dropping either clause would lose that coverage. Filtering on dept_sn alone would make the assertion pass trivially. With the key included, the test still pins down that `'yfb'` matches the stored "YFB" and that the Chinese literal survives the round trip. The later Update and GetModel assertions need no change.